Reading a cell's colour in the dot picker is slower than it needs to be. For every pixel it reads, the code rebuilds the hex text of each of the five palette colours before comparing. The diagonal writer also looks up a letter's palette position twice per cell. Please make these lookups cheaper and simpler without changing which letter or colour any cell gets.

Right now `getCellLetter` turns the pixel into a hex string with `ColorToHexString`. It then loops over `cellColors` and calls `ColorToHexString` on each palette entry again on every call, returning the matching letter from `cellLetters` or 'X'. The palette is static, so those conversions are wasted work repeated per pixel. I'll compute the hex names once into a static array built with `Array.ConvertAll(cellColors, ColorToHexString)`. The lookup then becomes `Array.IndexOf` on that array, keeping the 'X' fallback for a negative index. I'm choosing a precomputed array over, say, a dictionary, because it stays index-aligned with `cellLetters` and `cellColors`. That alignment is what the rest of the code relies on. Whether the static initializer ordering works depends on `cellColors` being declared before the new field, and it is.

In the diagonal-drawing loop, `cellLetters.IndexOf(diagonal[ind])` is evaluated once for the check and again for the `SetPixel` argument. I'll hoist it into a local. Behaviour for unknown letters stays the same: no pixel is set. A test should check that each palette colour round-trips to R, G, B, Y, W and that any other colour yields 'X'.